Users cannot open an application test definition, with its component groups, from the Application Test library page. Double-clicking an item or right-clicking it does nothing useful. When they do open or edit a definition, the graph and analysis output should follow the working fixture's analysis setup, just as it does when the setup is locked for a run. The setup itself should not be locked in that case. Without this, the output view shows a stale or missing analysis while the user edits.

Today the only path that connects the working fixture's analysis suite to the output coordinator is the LockSetupRequested handler. It calls LockCurrentSetup(true), takes bench.Fixtures.Working.Analysis, and if that is not null attaches it to outputCoord inside an AutoRef scope. The application test page is gaining a way to open the working definition: a context menu entry and item activation. The presenter reacts to that by opening the existing definition editor when Editable is true. Opening a definition can change which analysis suite the working fixture carries, and nothing re-attaches it, because locking is the wrong side effect for a plain open.

I will subscribe to a separate AnalysisAttachRequested event on setupCoord, next to LockSetupRequested, and unsubscribe it in the same dispose block. Its handler does only the attach: it reads Working.Analysis, checks it for null, and calls outputCoord.Attach under AutoRef. I am not adding a flag to LockSetupRequested. An event that means "attach without locking" keeps the two intents apart, and it leaves the lock path unchanged. The coordinator side still needs a look to confirm where the event is raised. Probably that happens after the definition editor opens.

The edge case is a working fixture that has no analysis suite. That must be a no-op, not an exception. A test should open a definition through the new menu entry or by activating an item, then check that the output coordinator holds the working suite and that the setup is still unlocked. It should also check that no attach happens when the page is not editable.